The main window's menus offer no way to reach the licence and MCP settings. Users must be able to open a Settings window from the Tools menu, landing on the License tab, because the program's texts send them to those settings.

Today the Tools menu in MainWindow has a single item, Command line, which calls the ProApp hook that the main view sets. Nothing in the menu leads to licence state or MCP registration, so a user told to look in Settings has nowhere to go from the menu bar. The new settings window holds both tabs and keeps one instance, so opening it again just brings it forward on the asked tab. I can call its static Open directly from the menu item. The window is self-contained, so there is no need to route this through a ProApp hook the way the other items are.

I pass this as the owner so the window centres over the main window. I choose the License tab as the landing tab for the menu entry. The header comment should mention that Settings opens the settings window. A test should pin down that opening twice reuses the same window and switches the tab.